A composite activity (a sequence of steps) cannot be reused once it has finished. After it is reset, it should start again from its first step, with every step fresh, and succeed only once all steps have run again. Today reuse does not work that way.

CompositeActivity keeps a progress index into its list of activities and moves it forward in CheckProgress when the current step completes. Whatever Reset it inherits is probably the base Activity's. That would clear the sequence's own completion state but leave progress pointing past the last step, and it would leave each child still marked complete. A reset sequence would then not run from its first step. To fix this I override Reset. It resets every child activity, sets progress back to 0, and then calls base.Reset so the sequence's own state clears too. Resetting only the current child would not be enough, because earlier steps would stay complete and could be skipped at once when reached.

The test in the simulation tests builds a sequence of two Idle steps of one unit each. Each update passes two units, and two updates are needed to succeed. That matches one update per step, though how leftover time carries over probably needs a look. After Reset, one update must leave the sequence incomplete, and a second must make it succeed. This shows that both steps run again in order, in place of jumping to completion.